In the JSON integer reader of GPSPlayerInstaller, the variable holding the leading minus is named `mins`, and the doc comment uses that name too. The name is unclear and reads like "minutes". Rename it so it plainly means the number's sign, with no change in behavior.

ReadInt skips spaces and checks for a leading '-'. If it finds one, it sets a multiplier to -1 and advances the index. It then builds `num` digit by digit and returns `num` times the multiplier at the first non-digit, leaving the index on that character. The multiplier is called `mins`, and the doc comment says "mins becomes -1". A reader could easily take that for "minutes" or "minimum", which is odd in a GPS-related installer. `sign` says exactly what the value is. I'm keeping the multiply-by-±1 form rather than, say, negating at the end behind a bool, because the goal is only clarity and the existing structure is already simple.

The rename touches the declaration, the assignment in the '-' branch, the return at the first non-digit, and the comment example, which should read "sign becomes -1". The variable is local, so nothing else needs to change. Behavior stays identical. Any existing test parsing "-42," should still get -42 with the index on the comma, along with a positive case.